If a new load starts while a previous one is still running, the old load is cancelled. When it finishes, though, it clears the shared loading state, re-enables the grid and closes the progress display while the newer load is still in progress. It also wipes the newer load's cancellation handle, so that load can no longer be cancelled. Only the most recent load should reset this state.

Today the load method cancels any running load and stores a fresh CancellationTokenSource in _cancelacion. It then works asynchronously. Its finally block always sets Cargando to false, recomputes Incompleta, nulls _cancelacion, refreshes the grid sort and re-enables the grid when there is one, and calls _progreso?.CerrarProgreso(). A superseded load reaches that finally after the next load has already replaced _cancelacion. So it tears down the newer load's state: the grid becomes enabled mid-load, the progress closes early, and _cancelacion is lost, so a later Cancelar has nothing to cancel.

I'll keep the source each call creates in a local variable. In finally I'll do the reset only when _cancelacion still refers to that same instance. That reference check is simpler than adding a generation counter, and it reuses the field we already have. A stale load then leaves every shared field alone. This includes Incompleta, which would otherwise be computed from ColDatos while the new load is filling it. A test should start a load, start a second before the first completes, and assert that Cargando stays true, the grid stays disabled and cancellation still works until the second load finishes.